The data-access query builders use meaningless local names such as str2, str3 and hql, the last for plain SQL. That makes the filter-building code hard to read and maintain. Give these variables names that say what they hold, with no change to the generated SQL or the results.

In Find(startCityId, endCityId), the base SELECT on YS_GoodsPrice goes into sql, and the optional filters build up in a local called str2. That local starts empty. It gets " AND GP_StartCityId=@StartCityId" and/or " AND GP_EndCityID=@EndCityId" appended, each with its SqlParameter, and is then concatenated onto sql. The name str2 says nothing about its role. Sibling methods in the same namespace use str, str3, hql and stateCss for the same job, so I'm renaming consistently: sql for the statement and conditions for the appended WHERE fragments. Nearby, hql becomes sql, stateCss becomes stateCondition and sendModeCss becomes sendModeCondition. While I'm there I'll drop the stray doubled semicolons.

This is a pure rename. The SQL text, parameter names, the order of appends and the ExecuteDataset call all stay the same, so behaviour is unchanged. I'll look over the remaining DAL files in the namespace for the same naming. A regression check only needs to confirm that each method still produces an identical query string and parameter set for empty, one-filter and both-filter inputs.